In the multi-payment result display, the loop that builds one row per payment uses single-letter names (i for the payment, m for the row control). That makes the code hard to read. Rename them to meaningful names without changing behaviour, in step with similar cleanup in other UI files.

Right now the loop over paymentList declares each PaymentInfoModel as i. It builds a MultiPayResultItem called m from PayWayName and PaymentAmount, with a fixed 200 by 40 size and a -20 left margin, and adds it to StackMultiPayResult. Afterwards TbDetail is collapsed when the list is empty. The letters i and m read like a loop index and an unnamed thing. A reader has to look back at the declarations to know that i is a payment and m is a row control. I plan to call them payment and item. That matches how the seat tab and SKU renames in sibling controls use names that describe the object.

This is a pure rename of locals, so nothing else in the method is touched. The sizing, margin, alignment, child-add order and the TbDetail visibility rule stay as they are. I am not restructuring the loop, say with LINQ, because that would widen the change beyond readability. The compiler catches any missed reference. No new test is needed. Any existing check that one row appears per payment, in list order, and that TbDetail hides for an empty list should still pass unchanged.